When a user cancels an upload, the wizard still writes a results file and treats the run as a success, as if every photo had gone through. A cancelled run should end as failed, with no results file and the failure return code. The run should also be marked as failed if the results file cannot be written. In addition, the upload page's status labels and preview are updated from the background upload thread rather than the UI thread. That is fragile and can break the form. All control updates should happen on the UI thread.

In the worker's DoWork, a pending cancellation sets e.Cancel and then uses break. The loop exits, and the code after it clears upload_failed, writes the results file and sleeps. So a cancel has the same outcome as a finished run. The doc comment on upload_failed claims cancelling leaves it set, but the code does not do that. I'll change the break to a return so a cancel skips the results. I'll also move the clearing of upload_failed to after sw.Close(), so a results file that fails to write also leaves Failed set, and update the comment to match. The same loop sets labelStatus.Text, labelName.Text and pictureBoxThumb.Image directly on the worker thread, and DoWork calls NotifyUpdated from there too, before the loop starts. I'll route each of these through this.Invoke.

While I'm in the loop, I'll clean up resources. The Graphics object and the source bitmap are never disposed. A temporary shrunk copy is left on disk when the upload throws. Moving tempPath out of the try lets the catch delete it, and a finally can dispose the bitmap.

The test helper needs a window handle for Invoke, so it calls CreateControl on the page. It records the managed thread id and hooks TextChanged on labelName to flag any change made on a different thread. It pumps messages until GoNext and then asserts that no such change happened. To make cancellation deterministic, the helper pauses the page before OnEnterPage, calls ClickCancel if asked, and then resumes. That way the cancel lands before the first photo, instead of racing the worker. The new case uses a one-photo list, cancels, and expects three things: Failed is true, there is no output file, and return_code is 1. return_code is probably set from the failed state elsewhere, which is worth a look. The existing unreadable-photo and refused-upload cases go through the same helper, so they also check thread affinity.